After importing data and pressing refresh on the list page, the grid shows its dynamic feature columns (and the maintainer/time columns) again on top of the old ones. I want each refresh to rebuild the header cleanly, so the grid shows exactly one set of columns that matches the rows.

InitGridView builds the dynamic header by querying DBERP and adding columns for each feature field. It probably also adds the WHR and WHSJ columns. It never clears what an earlier call added, though. When a refresh triggers it again after an import, the TZYZ_ columns, WHR and WHSJ are appended a second time. The header count then no longer matches the data. The fix is to remove those columns at the start of InitGridView, before the header is rebuilt. Tracking a "built already" flag would not work, because the feature set can change after an import.

I loop backwards over ContentGrid.Columns so RemoveAt does not skip entries. I match only BoundFields whose DataField starts with TZYZ_ or equals WHR or WHSJ, so the static columns survive. The same filter must apply to ContentGrid.ColumnsEx, or that parallel list would keep stale entries. The test should post the refresh after the import dialog, then check the single row values and that the header count is exactly 4.